The sync manager's pending-item collections have two faults. Recording a second deletion of the same user for the same site, before the collection is cleared, throws ArgumentException. The update collections handle repeats by keeping the newest item. Also, GetAllItems only visits sites that already have a deleted-user entry. Updated users and groups for any other site are silently left out of the result. Repeated deletions should be handled the way updates are, keeping the newest by timestamp. Every site with pending deletions, user updates or group updates should be returned.

Right now the method that records a deleted user creates the per-site inner dictionary if it is missing. It then calls Add keyed on m_iUserID, with no check for an existing entry. The comment above that call admits that a second deletion of the same user before the collection is cleared throws ArgumentException. According to the comment, the update collections, unlike this call, do check the timestamp. Deletions should follow the same rule, because a duplicate deletion is a normal event and not a programming error. If the user ID is already present, I replace the stored item only when its m_lTimestamp is less than the new item's. Otherwise I add it. An equal or older timestamp leaves the stored item alone, which matches the updates.

GetAllItems enumerates only m_DeletedUsers.Keys. It then looks up m_UpdatedUsers and m_UpdatedGroups for each of those keys. A site that has updates but has never had a deletion is therefore never visited, and its items are lost. They are also never cleared when bClear is set. I will iterate the union of the keys from all three dictionaries. Once the loop no longer runs over deleted-user keys alone, both the deletion enumeration and the clear step need a ContainsKey guard. The clear step already guards the other two dictionaries.

The clear step empties inner dictionaries while the outer keys are being enumerated. The existing comment calls this safe because only the inner dictionaries change. With a union built from three key collections, I would rather take a snapshot with ToList before looping, so the enumeration never depends on the live key collections. I need to check that System.Linq is imported for Union and ToList. The output order per site stays the same: deleted users first, then updated users, then updated groups. The capacity estimate counts only m_DeletedUsers and m_UpdatedGroups, but the list grows anyway, so I leave it. The doc comment on GetAllItems has to be rewritten, because it currently describes the old limitation.

Tests should cover several cases. A duplicate deletion must not throw. A newer timestamp must replace the stored item, while an equal or older one must not. A site that has only user updates, or only group updates, must show up in GetAllItems. With bClear set, those items must also be cleared, so a second call returns nothing for that site.